The D05 builder's-room test covers several things the room script does to the player's avatar. It checks the ugc_proxy actor, shop item details, dressing the avatar, thumbnails and the avatar builder. It does not cover dynamic outfits. A dynamic outfit's item names its template through the script's data bucket instead of fixing it. When the script changes that bucket value, the item should be rebuilt from the new template and the avatar generated again. Nothing checks that the client follows the bucket, so a regression would go unnoticed. The test should pin down this behaviour, and the doc comment should describe it.

The test already drives the builder actor in area_3_0 through zone.SendActorActions with Script.Action calls. It checks that a shop item's thumbnail is refused with the message "UGC proxy component failed to generate thumbnail 'top_basic_01'". The avatar builder part comes after that. I want to put the dynamic-outfit check between those two. That way the avatar is already dressed and the ugc_proxy actor already exists.

To set it up, the script first adds a homebrew_ui_proxy with bucket_name "builder". It then calls update_bucket with template set to "top_tee". Last, it calls ugc_add_dynamic_outfit with data_bucket "builder" and one item, builder_tee, in both the female and male lists. That item's template_id is "@bucket/template". I am assuming the client resolves that reference against the bucket. I will confirm it by what the player prints, since the client logs "UGC Template Controller fetching template '<name>'". After the first fetch, a second update_bucket sets the value to "top_jacket", and I expect a fetch of that template too.

Seeing the fetch alone is not enough. The spec also says the avatar is generated again, and a fetch with no regeneration would be a half-working feature. So I need "Material Editor - Time elapsed" to appear after the fetch line. The avatar has been generated earlier in the run, so that text is already in the log. A plain SeenAsync for it would pass at once. I am writing a small helper, GeneratedAfter. It first waits for the fetch text and takes the log seen so far. It counts how many generation lines come before the fetch. Then it waits for one more than that count, using the SeenAsync overload that takes an occurrence count; I need to check that overload behaves as I expect. Finally it checks that a generation line appears after the fetch position. That keeps the helper independent of how many times the avatar was built before.

One edge case worries me. A generation line could be printed between the fetch and my snapshot of the log. In that case the counted occurrence already exists, and the index check still finds it after the fetch, so the result is correct. Regex.Matches is fine for the count because the marker text has no regex metacharacters. I use ordinal IndexOf so culture has no effect.

This is test-only work, so no product code moves here. The summary doc needs one sentence added: a dynamic outfit's item follows the template its data bucket names. The test pins three things. The first template comes from the bucket value. Changing the value triggers a fetch of the new template. Each fetch is followed by a new avatar generation.